When a file download fails, the caller of DownloadFile has no way to know. The error gets logged inside the method, but the caller carries on as if the file arrived. Callers need to be told whether the download succeeded so they can stop, retry, or report the failure.

DownloadFile is void today. It sets up request and response, streams the file, closes the response and raises OnAfterDownloading. If anything throws, the catch logs the error, closes fsLocal if it is open, and returns normally. So from outside, a failed download looks exactly like a successful one. The catch already handles the failure locally, so rethrowing would upset callers that rely on the method not throwing. Returning a bool is the lighter choice: it keeps the exception-swallowing behaviour and the logging, and adds a success signal. I return true right after OnAfterDownloading, and false after the try/catch. That way any path that reaches the catch ends up reporting failure.

One edge case: if OnAfterDownloading itself throws, the call now reports false even though the bytes were written. That seems acceptable. Every caller of DownloadFile needs a look so it acts on the result. Existing callers still compile if they ignore the return value, but then they still miss failures. A test should check that a successful download returns true, and that a forced failure, such as a bad path or a network error, returns false without throwing.